The explore reward popup picks its icon and label by comparing the reward type against bare numbers (1 for item, 2 for equipment, 3 for hero). It should use the project's shared named reward-type values, so the popup stays readable and consistent with the other explore screens.

In cExploreInfo, the reward display switches on mItem.Form.reward_type with literal cases 1, 2 and 3. Only the Korean comments say what each number means. The same switch appears in cExploreItem, and that class also has a slot-full check with its own literal 1 and 3. cExploreStep2 compares search_cost_type against a literal 3. If the numbering ever shifts, these copies can drift apart silently. I'm moving all of them to the named values on Types: REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP, REWARD_TYPE_HERO, and _dEXPLORE_COST_TYPE_GOLD for the cost check.

The case bodies stay as they are: the atlas index, the sprite names and the string lookup don't change. If any case body is edited, the equivalent switch in cExploreItem should be edited too. These are switch labels, so C# requires the Types members to be compile-time constants implicitly convertible to the type of reward_type. I still need to confirm that, and that they keep the values 1, 2 and 3. A quick check that each reward type still shows the same icon in both the popup and the list item would pin the behaviour down.